Two problems show up when loading campaign layers and cleaning up the world.

First, the random-layer and script-layer readers assume every group has waypoints. A group without them makes the reader run into the following groups, or past the end of the file, and the rest of the layer is lost or parsing fails. A script layer with no single-unit section also loses its groups. These groups should simply be skipped, and parsing should carry on with the rest of the layer.

Second, a location with no base and no naval group ends up with no usable allegiance, even when merchant groups there have a clear faction. It should take the merchants' faction instead.

In the random-layer reader, the inner loop that walks a group's unit entries ends only when the next line is "[RndGroup n.Waypoint 1]". If group n has no waypoints, that header never comes. The loop runs on through the next group's entries and either reaches the end of the buffer or reads the next group's data as if it belonged to the current one. The script-layer reader has the same fault. Its unit loop ends only at "[Group n.Unit 1.Waypoint 1]".

The script reader has a second fault. It sizes its group buffer from unitIndex, the position where single units begin. When a layer has no single units, unitIndex probably stays 0, so the buffer holds one line and every group is dropped.

I would rather bound the existing loops than restructure the readers. In the random reader, the loop also stops when the next line is "[RndGroup n+1]", and a bounds check (l + 2 < length) keeps b[l + 1] inside the array. The script reader's while loop likewise stops at "[Group n+1]" or at "[END]". That "[END]" is probably the buffer's closing marker, which I still need to confirm. For the missing single-unit section, when unitIndex is 0 I fall back to ordnanceIndex, which is already set to the line count when there is no ordnance. The group section then runs up to whatever follows it.

I also have to decide what happens to a group that stops early. In the random reader it should not be added; the test expects only "Kept" to remain. In the script reader the test expects both groups to be present. I need to check that the code after the loop copes with a group that has no waypoint block, without throwing and without borrowing the next group's data.

The allegiance fix is in the world cleanup. The Merchant and Coastal cases in the group switch currently just break, so a location with only merchants keeps whatever it had. I assign location.Faction = group.Faction there, but only if assigned is still false. I leave assigned untouched, so a base or naval group seen later in the same loop can still override the merchant's faction. That keeps naval and base allegiance ahead of merchant allegiance regardless of group order. I have not handled two merchant groups of different factions specially; the later one wins.

For tests, I build a location "Harbour" holding one British MediumMerchant group, run CWorld.Cleanup, and assert that its faction is British. The location is removed from CWorld.Locations in a finally block so it does not leak into other tests. For the readers, I write a temporary RND.mis whose first group has a unit but no waypoints and whose second group has one, then assert that exactly the "Kept" group remains. I also write a SCR.mis with no single units where only group 2's unit has a waypoint. The test asserts two groups and two waypoints on "Group 2", which probably counts the unit's start position as a waypoint.

Last, I parse the random file again under a comma culture and check that the longitude comes back as -355584.5. SH3 files always use a decimal point, and this guards against culture-dependent parsing.